The tutorial crashes when its target is missing. If the "kill zombie" step runs with no enemy in the scene, it throws instead of continuing. The wood-chopping step has the same problem: once the last wood resource is destroyed, the follow-up hint throws. Either crash can stop the tutorial for a player. Both steps should keep running when there is nothing to point at. Several comments in the tutorial code also describe the wrong behaviour and should match what the code really does.

In KillZombieTutorial I pass FindObjectOfType<Character.EnemyController>().transform straight into PointHand. When no enemy exists, the lookup returns null and reading .transform throws. The wood step has the same fault inside the OnCharacterDestroy subscription. The callback builds a list of wood resources that are not hidden (!x.isPartsHide), orders them by distance to the player and takes FirstOrDefault. When none remain, that gives null, and wood.transform throws inside the callback.

The smallest fix is to use ?.transform at both call sites, so PointHand gets a null target instead of the step crashing. I could add an early return or a guard at each site, but PointHand is the single place that already has to cope with "no target". I still need to check that PointHand handles a null transform by hiding the hand or skipping, not by passing the exception further down. I also need to be careful with ?. on a UnityEngine.Object: it skips Unity's overloaded null check. FindObjectOfType and FirstOrDefault return real nulls here, so ?. is correct for these two cases. It would not catch a destroyed object that still has a live reference. The PointHand(wood.transform) call after the subscription uses the outer wood variable and is left as it is.

While I am here I will correct comments that describe the wrong flow. The default branch of the state switch saves End, and per the corrected wording that removes the tutorial at once, not on the next Start. Setting UpgradeHouse after PointHandAtBuilding changes nothing, because that step was saved before it ran. In the craft step the hand points at _hud.inventoryBtn, which opens the workbench, not at the craft button. A test should run KillZombieTutorial with no enemy present, and fire the wood destroy callback with no wood left, and check that neither one throws.